The scene-building code repeats the same setup in several places. The colour scheme switcher, with its progression, multiplayer schemes and world materials, is written out in full in the menu, game and map tester scenes. The pro upgrade popup's contents are written out twice, once for the menu and once for the game. The menu scene also keeps private copies of the label, button and key helpers. Each scene should build these pieces one shared way, so that a change to them is made once and the scenes cannot drift apart.

Today every scene builder adds a ColorSchemeSwitcher with the same five settings: progression, multiplayerSchemes and the three world materials. Only forceBestColor differs. It is true in the menu and the map tester and false in the game. The pro upgrade popup wiring is also duplicated between the menu and game scenes. That wiring covers the title, the benefits and price labels, the Upgrade and Close buttons, UICancel on Close, the ProUpgradeOverlay fields, a zero close delay, and selecting Upgrade on open. On top of that, the menu scene defines its own Label, Btn and Keys even though the shared parts class already provides them.

I'll add two helpers to the shared parts class. The switcher helper takes only the forceBestColor flag. The popup helper takes the overlay and fills it in. The callers keep creating the overlay screen themselves, because the menu and the game create it in different ways. I'm not passing the whole settings list as a parameter, since the only real variation is that one boolean.

To drop the menu's private helpers, the shared Btn's onClick has to become optional, as the menu's copy already was. The menu and map tester scenes then need `using static GameParts`, and the menu no longer needs System or System.Reflection. Differences between the menu's Label/Keys and the shared ones, such as the Title colour applier, still need a look. The shared Btn also takes x and y offsets, so with the default zeros I should check that the positions come out as before. A test should check that each scene still produces a switcher with the right forceBestColor, and a popup with the same children and field references.